Tapping a row in the championship ranking list does nothing today. Players should be able to tap another player's entry and see that player's details. The detail view should show the hero, its level, the outfit and the previous season's score and place. It should open over the list, so that backing out of it returns to the list. This makes the ladder something players can look into instead of just a list of names and scores.

Right now a ranking row is fill-once. `Init` sets the rank text (showing "暂无" when the place is 0 or less), the icon, the name, the score, the role icon and the self mark. After that the row drops the `RankItem`, so a tap has nothing to act on. I'll keep the item in a field and add a tap handler. The list entry only carries summary fields, so the handler first asks the server for the entry's detail. I'll use `ServerLogic.GetRankDetailInfo`, which posts the uid and season id. The reply has the usual "status|json" shape, the same one the rank update parses with `Split('|')[1]`. I'll parse the JSON part and merge it into the same item with `FillValue`, so the panel gets one complete object.

After that the handler brings in the detail panel, pushes the list panel so back navigation returns to it, and initializes `RankDetailPanel` with the item. If the request fails I only log it and stay on the list. The test should tap a rival's row, expect `RANKDETAIL_PANEL` to become the current panel, and check that the name, the highest score and "LV.2" come from what the server holds. I still need to confirm that `FillValue` exists on `RankItem` and that it handles these fields.